When the package is built without the IMAGE_STRIPS, VS_WINDOWS and VS_EDITORS symbols, it loads with most of its Visual Studio integration missing. There are no window, output, property browser, document or image services, and the SQL, query and database object editors are never registered. Users cannot open editors, and shutdown code that assumes these services exist fails. These pieces should always be part of the package, without relying on a build symbol to switch them on. Closing Visual Studio should shut down every open document window cleanly.

Right now package initialization wraps several registrations in preprocessor guards. The image repository sits under IMAGE_STRIPS. IWindowService, IOutputService and IPropertyBrowserService sit under VS_WINDOWS. IDocumentService and the three editor factories (VsSQLEditorFactory, VsQueryEditorFactory, VsDbObjectEditorFactory) sit under VS_EDITORS. In QueryClose, the loop that takes each ActiveDocumentWindow, calls Document.OnClose() and closes it is also under VS_EDITORS. The line just before that loop, ServiceManager.Output.Clear(ServiceManager.Output.ActivePane), is not guarded. So a build without VS_WINDOWS probably hits a null output service at shutdown. It would land inside the try block, but it is still broken behaviour.

I could define the symbols in the project instead of deleting the guards. I don't want to do that. The guards reach into other files and depend on each other. The solution explorer's AddWindow call is tied to VS_WINDOWS. VsDebugSessionManager adds its Debug output pane under VS_WINDOWS. VsInvProjItem sits under VS_HIERARCHY, with a comment saying it depends on VsDocumentService and VsDocumentWindow, which wait for VsCoreEditorPane and IVsTextLinesNative. Keeping the symbols means keeping combinations that may not even compile, and every cast such as (VsWindowService)ServiceManager.Windows or (VsOutputService)ServiceManager.Output is only sound when both sides are switched on together. One unconditional build removes that whole matrix.

So I drop the IMAGE_STRIPS, VS_WINDOWS and VS_EDITORS guards here and in the files that depend on them. The Debug pane registration and the solution explorer's AddWindow become unconditional, and so does VsInvProjItem. I leave VS_EXPLORER and VS_DEBUGGER guards where they stand; they are separate work. Because VsDebugSessionManager is still built only under VS_DEBUGGER, its Debug pane is still only added when that symbol is on. It now relies on IOutputService always being registered first, and initialization order already puts VsOutputService ahead of the debugger service.

For the image repository I call ImageRepositoryFactory.GetImageRepository() instead of Create(). That accessor probably hands back the repository the factory manages rather than building a separate one, but I want to check its semantics before relying on it.

Turning the guarded code on exposes dependencies it never compiled against. The editor code casts to VsCoreEditorPane and reads DocView. I'll alias VsCoreEditorPane to VsTextEditor and use its GetCodeWindow() instead. I still need to confirm that every IVsCodeWindow forwarding method gets the same object it would have got from DocView. The shutdown loop empties a document window before closing it, so the tab-hosting control needs a Clear() that removes every page from its tabControl. I should also check what the loop does with windows that are not VsDocumentWindow. The loop breaks as soon as the active document window fails the `as VsDocumentWindow` cast, so any non-package document left active ends the loop early. The loop must also always make progress: if Close() does not change ActiveDocumentWindow, it spins forever.

Tests should cover several things. After initialization, IImageRepository, IWindowService, IOutputService, IPropertyBrowserService and IDocumentService should all resolve, and the three editor factories should be registered. QueryClose should close every package document window, call OnClose on each document, and return when none remain. A QueryClose with no open documents should complete without touching the output service in a way that throws. In a VS_DEBUGGER build, the Debug pane should exist once initialization finishes.